The first-charge event panel fills its reward icons through a method whose locals are named num, num2, num3, array, array2 and array3. Anyone reading or changing that code has to trace each one by hand to learn that one is the next free icon slot, one is the reward amount, one is the item count, and the arrays hold the reward columns, the count columns and the reward types. I want those locals given names that say what they hold, with the panel behaving exactly as it does now.

The method walks a fixed set of data-table columns for this._productCode, starting with "get_gem" and "get_gold". It reads each amount and, for gem and gold, adds "get_bonus_gem" or "get_bonus_gold". When the total is above zero it fills the next icon. Item rewards call SetData(value, count), with the count read from a parallel column such as "get_item2_count". Other rewards look up a path key through UIIconHelper.GetPathKey and call SetData(pathKey, value, 0). Filling stops after four icons, and any icon slots left over are cleared. The comments already explain all of this. The variable names don't, so a reader has to keep num, num2, num3 and the three arrays straight in their head.

I'm renaming only. num becomes iconIndex, because it is the index of the next free icon and also the number of icons filled so far. num2 becomes rewardValue. For items it holds an item identifier that is passed as the first argument, so "value" fits better than "amount". num3 becomes itemCount. array, array2 and array3 become rewardColumns, countColumns and rewardTypes. Those three are parallel tables indexed by the same j, and the new names make that pairing obvious. I'm leaving j and k alone, since they are ordinary loop counters.

I thought about going further. The three parallel arrays could become one array of records, or the literal 4 could become a named constant or be replaced by this._icons.Length. Both would be tidier. But either one changes structure and could shift behaviour, for example if _icons ever held a number of icons other than four. I want this step to be a pure rename that is easy to review. Those changes can come separately if they are wanted.

The edge cases have to stay exactly as they are. A zero or negative total is skipped and takes no slot, so later rewards shift left. The break happens after the fourth icon is placed, using iconIndex >= 4. The cleanup runs only when iconIndex < 4 and clears slots from iconIndex up to but not including 4. The bonus gem and gold amounts are still folded in before the > 0 check. Item rewards still use countColumns[j] for their count. Because every read and write keeps the same expression shape and only the identifiers change, none of this moves.

Nothing outside the method should need to change, because all of these are locals. I'll check that none of the new names clash with fields or other locals in the same scope, especially anything already called iconIndex or rewardTypes in the class. I'll also make sure every use of the old names is replaced so the file still compiles.

A test would pin down the outputs for a few product rows. The first row has gem plus bonus gem and one item, and should produce two filled icons and two cleared ones. The second has all six rewards present, and should produce exactly four icons with the rest dropped. The third has a zero gold amount in the middle, and the later rewards should shift left with no gap. If the icons and cleared slots match before and after the rename, the refactor is behaviour-neutral.